`DictionaryExtensions.Concat` is meant to merge two dictionaries, with the first taking precedence on duplicate keys. It sits in an extensions class but cannot be called as an extension. Callers have to write the static-class form. It should be callable directly on a dictionary, like other extension helpers.

Today `Concat` is declared `public static` inside the static class `DictionaryExtensions`, but its first parameter, `primayDictionary`, has no `this` modifier. So `primary.Concat(secondary)` does not bind to it. The body is sound: `UnionBy` on the key keeps entries from the primary dictionary first and drops secondary entries whose key already appeared, then `ToDictionary` builds the result. Only the signature needs to change. Marking the first parameter with `this` makes it a real extension method, and static invocation keeps compiling.

One edge case needs care. `Dictionary<TKey,TValue>` is an `IEnumerable<KeyValuePair<...>>`, so LINQ's `Enumerable.Concat` is also visible. Overload resolution should prefer the more specific `Dictionary` receiver, but any call sites elsewhere probably still need a look. A test should check that `a.Concat(b)` keeps `a`'s value for a shared key and includes keys that exist only in `b`.